In the battle scene, building prefabs have no physical body. Splash damage and spells that look for buildings by collider find nothing, so they never hit them. Buildings should be found by these area effects. Taps and touches must still pass through buildings to whatever is underneath.

When the GameScene is set up, the building prefabs listed in SceneBuilder.buildingsForScene are used as they are. Any prefab that lacks a Collider is invisible to overlap queries. That is probably why splash damage and spells ignore buildings. Units get a similar body on layer 10 in the war scene. For buildings I'll use layer 11, which the area effects query and touch raycasts skip, so input isn't blocked. I'll skip any prefab that already has a Collider so I don't stack a second body on a hand-made one.

The body is a BoxCollider sized from Building.size. A building's origin sits at its corner cell, so the box is centred at size/2 on x and z, and at 0.5 in height with a height of 1. That matches the footprint, which a centred box would not. This only works if every prefab without a Collider has a Building component. I still need to confirm that GetComponent<Building>() can't return null for any entry, and that the physics layer masks actually treat layer 11 as described.

A test should check a few things. Area damage should now hit a building that was previously missed. A touch over a building should still reach the ground. Prefabs that already have a collider should be left untouched.